The scroll handler in StarsAwardController is named with a typo ("Vew" instead of "View"). The misspelling makes the method awkward to search for and read. It should be spelled correctly, and the scroll view's momentum and stop callbacks must keep working exactly as before.

The controller sets the private method moveScrollVew as both onMomentumMove and onStoppedMoving on pagePanel's UIScrollView. The name has a typo, so anyone looking for the scroll handler by the obvious spelling won't find it. I'm renaming it to moveScrollView and updating the two delegate assignments in the same place, so the wiring stays identical. The method body stays as it is. That includes its page clamping and the noted case where an empty grid still yields index -1. That behaviour is outside this change.

The method is private and no other code file changes with it, so there should be no compile-time callers elsewhere. Still, I should search the project for the old name used as a string, for example through SendMessage or a reference in a scene or prefab. A rename would silently break that kind of lookup. To test, I'd check that paging still updates after a swipe and after the scroll stops.